HostSession.Run only returns text printed while its own commands execute. Anything the game prints between two Run calls, such as output from calling the ads API directly, is silently lost. Tests then have to patch their expected counts by hand. Run should return everything printed since the previous Run.

Today Run clears the StringBuilder behind the captured output, executes the commands, and returns what accumulated. Output written between two Run calls is therefore wiped before anyone reads it. The ads test shows the cost. It calls ShowInterstitial directly between runs, and it counts "sound: se_ok" with a "+ 2" fudge, probably because the sounds printed by those direct calls were discarded. The fix is to move the clear after the read. Run takes the current text, clears the buffer and returns the text, so each call reports everything printed since the last one. I am not adding a separate "drain" method: the class comment already describes Run as returning what the game printed, and the new behaviour is what it should have meant.

One edge case is the first Run. It will now also return whatever was printed since the session started, such as startup output, unless something clears the buffer earlier. I still need to check whether any test asserts that something is absent from a first Run. The ads test should drop the fudge, keep the two results separately, and assert exactly 3 occurrences of se_ok across both combined. That pins down that nothing printed between runs is lost.